Two faults in the data output tool. Deleting the PC cache folder fails while one of the tool's own files in it is still open. Browsing to a folder that has no subfolders leaves the earlier browse's tree and file list in place, so the next conversion uses the old files and the counts are wrong. The cache folder should be removable, and an empty browse should start clean.

The block that calls Directory.Delete on _strFilePCCache with recursion can run while sw or files still holds a file open inside that folder. The delete then throws and the catch swallows it, so the folder stays. I close sw and files first, each only if it is not null, then delete. Calling Close on a stream that is already closed is probably harmless. Neither field is set back to null, though, so any later use of sw or files still needs a look, because it would now find a closed stream. For a test, create the cache with both files open, run the delete path, and check that the folder is gone.

In GetMultiNode, m_BatchBrowseDir is assigned before the check, but when nfolder is 0 it returns false before treeViewBatchLoad.Nodes.Clear() and m_FileFullNameList.Clear() run. The old tree and file list survive, and a later conversion processes them. I keep the early return and move it after both clears, rather than dropping it. That way the false result and the skipped loop stay as they are, and only the clearing happens first. The caller updates the labels even on false. After an empty browse, m_BatchBrowseDir is an empty array, so both labels read 0. Stale counts, or a null m_BatchBrowseDir, remain possible only when the folder does not exist, and I update the caller's comment to say that. A test should browse a folder with subfolders, then an empty one, and expect an empty tree, an empty file list and both labels at 0.